The scope base object type mapping stops compiling after the enum members for container and group scopes were renamed. The switch that converts scope base object types to integers needs to use the current names, so the build succeeds and containers still map to 1 and groups to 4.

The switch over ADM_SCOPEBASEOBJECTTYPE_ENUM returns an integer code for each base object type. It refers to ADM_SCOPE_CONTAINER and ADM_SCOPE_GROUP. Those members probably now exist under the names ADM_SCOPEBASEOBJECTTYPE_CONTAINER and ADM_SCOPEBASEOBJECTTYPE_GROUP, so these two case labels no longer resolve. The cases for domain, OU and user keep their ADM_SCOPE_ prefix, so only the container and group cases need the new names. I am not renaming the whole enum consistently, and I am not adding aliases, because the enum itself is defined elsewhere and this code only needs to match it.

The returned codes stay the same: 1 for container and 4 for group. That keeps callers and any stored values unaffected. Other places in the project that use the old two names probably need the same rename, and I still need to search for them. A test should check that each enum value, especially container and group, maps to its expected integer.